In the system flow workspace's device state diagram, the only way to bind a flow to an action state is to pick it from the state's flow selector. Users want to drag a flow from the project tree and drop it onto an action state to bind it. This should work only where the binding can be edited. Elsewhere the drop should be refused, with the cursor showing that it is not allowed.

The workspace view's code-behind does nothing except call InitializeComponent. The state nodes are DeviceStateNodeViewModel instances. Each exposes IsBindingEditable, which is true only for action states when editing is allowed, and a SelectedFlow setter that passes the chosen id to the owning behavior view model. I plan to add two handlers, one for DragOver and one for Drop, and wire them to the state node element in the XAML. The DragOver handler shows Link only when the data carries the "StateFlowBindingFlowId" format and the target node is editable. Otherwise it shows None. The Drop handler gets the Guid and calls DeviceBehaviorViewModel.TrySetBinding. That way drag-drop goes through the same validation and draft path as the selector, and no second binding path is created.

Several things must change alongside this. The project tree has to put the flow id into a data object under that exact format string. TrySetBinding has to exist and return whether the binding was applied, and the XAML node template needs AllowDrop and the two handler hookups. I mark the drop as handled only when the binding succeeds. Tests should check that a drop on a non-action or read-only state does nothing and that a valid drop updates SelectedFlowId.